Toggling events off and back on for a mutable record list breaks its read-only view. When the summary notice is replayed, it carries no record, and the view fails trying to unwrap it. Callers must also switch the read-only view's events off as a workaround. The replayed add, remove and value-change notices should reach the read-only view and its group listeners without that.

Today the read-only view's afterAdd and afterRemove pass an event on unchanged only when the event itself is null. Otherwise they cast e.getRecordChanged() to IMutableRecord and call getRecord() on it. afterChange always does that unwrap. The summary notice replayed when enableMutableRecordListEvents(true) comes back is an event whose record is null, so the unwrap probably throws on a null reference. That is why the existing test had to call readOnly.enableRecordListEvents(false) around the mutation. I'll treat a null record the same as a null event. Add and remove will forward the notice as is. Change will build the new RecordListValueChangeEvent with a null record and the same index. I prefer this to suppressing the replay, because listeners on the view still need to learn that something changed while events were off.

The test should drop the read-only toggling. It should also set a value on the added record so the replayed change path runs too, not just the add path. It then checks that both group views, built from the list and from the read-only view, each count the replayed add, for a total of 2.